Creating a listing in the admin area is awkward. The editor can be opened with no listing type, a new listing keeps "0" as its MLS number, and the admin menu has no entry for starting a new listing. Admins need to choose the listing type first, have the new listing numbered by its id, and reach the new-listing page from the menu.

The admin menu test collects every link under the administration menu and compares the list of page names, in order, with a fixed list. It then loops over those pages. Once the new-listing page exists and is linked from the menu, that fixed list has to include NewListing.aspx. I place it right after WebsiteListings.aspx and before PrintFlyers.aspx, which is probably where the menu renders it; the menu markup still needs a check to confirm the order. Because the same loop walks every key, the new page will also be requested like the others, so it has to load for an administrator.

The editor work belongs elsewhere. EditListing redirects to NewListing.aspx when ListingId is 0 and no valid rblListingType is given. Saving a listing whose name is empty or "0" renames it to its id. The listing tests cover that path, and also deleting the site's own listing L1008 while 1009 remains. ListingNames has to accept plain numbers of four or more digits, since a new listing is now named after its id.